The cockpit's company cards on the Início screen are broken. CockpitView is split across several partial files, and more than one of them declares its own parameterless constructor calling InitializeComponent, which the compiler rejects as a duplicate. The company card builder also binds to names such as CaixaHoje, CaixaDetalhe, EntradasMes, SaidasMes, ResultadoMes and ResultadoNegativo/ResultadoPositivo, which the company row model probably no longer exposes. The cards would show empty text and no tint. The cockpit should build, and each company card should show today's cash, the account summary, month entries, exits and result, with the result tinted by sign.

Right now this part of CockpitView has its own constructor that calls InitializeComponent. Other partial files of the same class do the same thing. A class can have only one parameterless constructor, so every extra copy breaks the build. The companion files show a constructor chaining to this(), so one constructor does stay somewhere. I drop the copy here and leave that one in place. I still need to confirm which file keeps it.

CriarCartaoEmpresa is a private static factory for a company card. Nothing in this file exposes it as a data template, so the Início list has no reachable way to use it. I am adding a public static FuncDataTemplate<object> that calls the factory. That matches how the sibling files expose their row templates publicly, such as ModeloLinha and TemplateDaPrimeiraLista. Making it public lets the XAML reference it with x:Static. The alternative is an inline XAML DataTemplate, which would duplicate the card layout the code already builds. The template discards its arguments and builds a fresh card each time. All the card's content then comes from bindings against the item's DataContext.

The binding paths are the actual cause of the blank cards. The row models appear to have moved to a shorter naming scheme: ValorFmt, DataFmt and Negativo show up across the other cockpit rows. So the company card should bind to CaixaFmt, ContasFmt, EntradasFmt, SaidasFmt and ResultadoFmt for text, and to Negativo and Positivo for the result tint. Avalonia bindings are string paths. A wrong name produces no compile error, only empty text and a binding warning at runtime. I should check these names against the company model's real properties rather than assume them.

For the tint, the two BindClass calls keep their null anchor, so they still follow the card's DataContext. A zero result, where both flags are false, should show no tint. I am not changing the comment's note that both classes would apply if both flags were true. The automation id on the cash value, the kpi classes, the labels and the right-aligned grid layout all stay as they are. The XAML for the Início list has to point its ItemTemplate at the new template. The other partial files need their renamed bindings too, and they are being adjusted the same way.

A test should load the cockpit with a company item that has known values. It should assert that the TextBlocks show the formatted cash, accounts, entries, exits and result, and that "neg" or "pos" is applied to the result when it is negative or positive. It should also assert that neither class is applied when the result is zero. A build check catches the duplicate constructor regression. Asserting that no binding errors are logged would catch future renames that drift from the model.